On this sales screen, the pending and ledger rules point at column names that do not seem to match the columns the screen actually holds. As a result, the sales and sales-return pendings and the cash, card and cash-refund ledger postings probably pick up nothing or the wrong figure when a bill is saved. Each rule should read the column that really carries its amount: the header balance for both pendings, the screen's cash and card amount fields for the collections, and the field that holds the refund. Other transaction screens are being brought into line the same way.

Right now this screen sets up two pending rules on the header group. Both use CB as the key. One fires when CB is less than or equal to 0 and records a Sales pending. The other fires when CB is greater than 0 and records a SalesReturn pending. Both take their PendingValue from FCols.Balance. The ledger rules after them key on and post from FCols.CashAmt for the cash credit, FCols.CardAmt for the card credit, and FCols.Refund for the cash-refund debit. The key doubles as the value column, so a ledger entry is written only when that column holds something.

The cause is naming drift. The columns this screen defines are probably HBalance, CashAmount, CardAmount and OtherCharges, not the older names still used in these rules. If a rule names a column the screen never fills, the ledger entry quietly drops out or the pending records the wrong amount, and no error appears. The related screens show the same pattern and are being fixed the same way: PayablePendingAmt becomes HBalance, CashPaid and AmountKey become Return, SupplierAmount and PartyCredit become BillValue. So the fix is to point each reference at the real column, not to add columns or mapping code.

I keep everything else as it is: CB as the pending key, the LTE and GT conditions against 0, the pending types, the contra accounts (AccERPColNames.CashAccId or FCols.CardAccId), the primary contra columns and the TabIds. Only the columns the amounts come from change. For the refund line, both Key and Debit move to OtherCharges, so the gate and the amount stay the same column. The comment above it still calls it the cash refund, which I believe is still true, because OtherCharges is probably the field this screen uses for the refund. That needs confirming against the column definitions before I trust it. For cash and card, the pair of Key and Credit likewise move together.

The split on CB still works: less than or equal to 0 goes to Sales and greater than 0 goes to SalesReturn, so a CB of exactly 0 still lands on the Sales side, and only the recorded value changes to HBalance. If cash, card or OtherCharges is empty or zero, the matching ledger line should still be skipped, as it is today for the old keys.

I also need to check the UPI postings and the net-value debit between these blocks. The comment lists both UPI collections and the net value, and they may refer to stale column names too. Anything that reads these same FCols values elsewhere in the file needs a look. I should also confirm that HBalance, CashAmount, CardAmount and OtherCharges are the names this screen's system-defined columns actually produce.

A test should save a sale with cash, card and a refund amount each set. It should check that the cash and card credits equal those fields, that the CashRefund debit equals OtherCharges, and that the pending value equals HBalance. It should cover CB at 0, below 0 and above 0, so that a Sales pending is recorded at and below 0 and a SalesReturn pending above it.